A spinning object's looping sound and its speed-driven ticks have no test coverage today. If they regress, nothing flags it. The cases that matter are the loop pausing with the game and resuming where it stopped, the ticks pausing too, tick rate and loop pitch tracking the body's angular velocity, and the loop being stopped and released when the object is deactivated. I want one test that pins all of this down, because a sound that carries on through the pause menu or never gets released is easy to break without noticing.

The music tests already build a scene with FirstScene.Build, make objects with MotionTests.Make, and look up FMOD instances through Latest and RuntimeManager.Instances. So I can set up a spinner with a Rigidbody2D, an SFXLooper and an AngularVelocityFX using those helpers and check it against the fake runtime. I turn off gravity and set angularVelocity to 360. My reading is that this is half of a 720 reference speed, which should give four ticks a second and a pitch halfway between 0.9 and 1.2, so 1.05. I set velocitySmoothing to 0 so the values hold from the first frame rather than ramping up. Whether the component really maps speed like that still needs a check against its code.

I measure ticks by counting instances whose GUID matches the tick event. I read loop progress from getTimelinePosition, since a timeline that advances at the pitch rate proves the pitch was applied: two seconds should read about 2.1. Frame timing can shift the tick count by one, so I allow 7 to 8 instead of an exact number.

For pausing, I call pauseManager.SetPaused(true) and advance a second. The loop should report getPaused true, its timeline should stay at 2.1, and no new ticks should appear. After unpausing and one more second, the timeline should reach about 3.15 and the loop should no longer be paused. Finally, deactivating the spinner should leave the loop instance invalid, meaning it was stopped and released and did not leak. Player.Exceptions must stay empty throughout. The test is meant to need no other code changes. If an assertion fails, I look at the components rather than relaxing the test.